The memory window test suite leaves several everyday behaviours unchecked, so regressions in them could ship unnoticed. I want regression tests covering five cases. Arrow-key navigation should report the address of the cell the cursor lands on. Opening a second memory window should not disturb blank cells in the first. A window that never connected to a target should close cleanly. Restoring an empty workspace string should leave the window in its active state. Printing a range that sits inside a single row should produce exactly the cells of that range.

The memory window tests already drive a real MemWindow through helpers such as Open, GoTo, Controller, Field and Shown. They check things like writes reaching Target.Dsp. Several paths have no test at all: keyboard navigation feeding the selected-address property, interaction between two windows, shutdown of a window that was never connected, applying an empty properties string, and building a print grid for a narrow range. Each of these is a likely place for a regression, because each depends on shared state or on an early-exit path. I am adding tests only, with no production changes, in this file.

For arrow keys, I position the grid's current cell at (2, 2) after going to 0x3000. Then I send Right, Down, Left and Up through ProcessKeys. After each key I expect it to be handled and compare CCSSelectedAdrsProps.Adrs with Table.GetCellAddress for the new current cell. That address uses row and column minus one, because grid indices probably include a header row and column. Comparing against the table's own mapping, rather than hard-coded addresses, keeps the test independent of display format and word size. The point is that the reported address tracks the cell moved to, not the cell moved from.

For the second window, I go to "gData - 4" in the first window, which lands at 0x1FFC, so the first row starts before the symbol. I then open a second MemWindow on its own Form with a SimMemoryWindowShell. I connect it through its target adapter to SimTask.Dsp and pump until its table has rows. Afterwards, cell (0, 2) in the first table must still be blank, which probably relies on that position falling outside the valid range. I also shut the adapter down inside the using block so the second window does not leak into later tests.

The never-connected case does the same setup but calls Shutdown straight away, with no ConnectToCcs. The test passes simply by not throwing, which pins down any teardown code that assumes a connection exists. The empty workspace case calls SetMemoryWindowProperties("") on an open window. It asserts that the controller's CurrentState is still STATE_MACHINE.ACTIVE, so that bad or empty restore input cannot wedge the state machine.

For printing, I build a PrintConfig with the window's grid, table, parent and a target name. I set its private from and to text boxes to 0x3004 and 0x3008 through the Field helper, then invoke the non-public CreateGridOfRange by reflection. I expect two columns whose text matches Shown(w, 1, 3) and Shown(w, 1, 4). That checks that a range which starts and ends in the same row is sliced correctly rather than spanning whole rows. Reflection is brittle against renames, but it avoids opening the dialog or sending output to a printer.